Random-direction lasers sometimes draw visibly short beams. Their direction comes from a random point inside the unit circle, so its length varies and the drawn line can stop well short of 20 units. Every random laser should draw a full-length beam, matching the fixed-direction lasers.

In StartLaser, direction1 comes straight from Random.insideUnitCircle, and direction2 is its negation. The raycasts use that vector only for direction and always reach 50 units, so hit detection is correct. The drawn beam, though, scales the same vector, and the current comment says it may come out shorter than 20 units. The length of a random point in the disk can be anything below one, so some beams look stubby. Normalizing the vector keeps the random angle and fixes the length at one. I prefer that to drawing a fresh angle and building the vector from cos and sin, because it is a one-call change. One edge case: insideUnitCircle can in principle return a vector near zero, and normalizing that probably yields zero. That risk was already there for the raycast.

The same pattern appears in the ball and brick random lasers, so they need the same fix, and the comments in all three places need rewording. A test should check that both directions have length one, are opposite, and give a 20-unit beam.